In the test laser dialog, when the laser type is Fiber, saving the pulse width field also overwrites the general test-laser pulse width setting. That field shows the fiber PRR high width for fiber lasers, so saving copies the fiber value into the non-fiber setting. The edited value should update only the fiber PRR high width, and the regular test-laser pulse width should stay as it was.

Right now the save path always parses PulseWidthBox.Text into _settings.TestLaserPulseWidthUs. Then, for Fiber, it copies that same value into FiberPrrHighWidthUs. Per the existing comment, for fiber the box is loaded from FiberPrrHighWidthUs. So the fiber value leaks into TestLaserPulseWidthUs, and the pulse width saved for other laser types is silently replaced. Someone who switches the laser type later would find an unexpected pulse width.

The fix is to make the destination depend on the laser type. For non-fiber lasers, parse into TestLaserPulseWidthUs. For Fiber, parse directly into FiberPrrHighWidthUs and fall back to its own current value when parsing fails, not the test-laser value. I'm keeping the existing Fiber block so the FiberPrrContinuousCheck handling stays together. I'll update the comment to say the value is written back there instead. A test should check that with LaserType Fiber, saving a new box value changes FiberPrrHighWidthUs and leaves TestLaserPulseWidthUs unchanged. It should also check that unparseable text keeps the previous fiber value. For non-fiber types, it should check that the box updates TestLaserPulseWidthUs only.